In Sales > Sales Register, Load does not fill the register grid on the screen. It goes straight to the printed report, so nobody can look through the bills in the window. The date type box (On, Month to Date, Year to Date) also does not set the dates, and double-clicking a row does nothing.

Load should list one row per bill in the period, followed by a totals row, with the profit columns included when With Profit is ticked. Each date type should set its dates, and a double click should open that bill in the sales invoice screen. The printed register must stay available.

Right now `Buttonload_Click` on `FormDCReport` sends the "SalesRegister" tag to `SalesRegister()`, which produces the report rather than filling `GridSalesRegister`. The existing register test in this class depends on that: it presses "Buttonload" and reads "Net_Amount" and "Profit" from the printed output. Two other handlers are probably still unwired and need a look: `ComboBoxDateType` does not move the From date, and the grid has no double-click behaviour.

Here is the plan. Load will call a grid-filling routine, `LoadSalesRegister`, which stores each bill's id on the customer cell's tag. The report stays behind "ButtonShowReport". I could have made Load do both jobs, but the other tags in that Select Case (pending DC, outstanding, customer item detail) already follow a "Load fills the grid" pattern. So I only need to move the existing test's press to "ButtonShowReport" and keep its printed assertion unchanged.

The double click follows `FormProfitLossReportBillWise`. It reads the bill id from the active row's `COLCusName` cell tag into `RSalesbillId`, then shows a `FormSalesBill` tagged "SalesRegister", and only does so when the id is positive. That check matters because the blank separator row and the Grand Total row carry no id. The date type handler mirrors `FormDCReportBillWise`:
- On copies the To date into From.
- Month to Date sets From to the first of the month.
- Year to Date sets From to 1 January.
- The pickers lock to match.

For the test, the existing `Documents` fixture writes rows directly. I want bills saved through the real invoice screen, so that cost, tax and the Sales_Bill tables reflect real use. A shared helper, `TwoBills`, will build on `SalesBillTest.Masters` and `NewBill`: the item sells at 100 with 18% GST and costs 80. It saves 2 units dated today and 3 dated the last day of last month. After each save it closes the report viewer, the bill and the main form, then returns the ids ordered by bill date. I'll make it `Friend Shared` so the statement-of-account test can reuse the same two bills. Those customers are named "SB Customer", not "DR Customer", so `Open` needs an optional prefix. It defaults to the current text, which leaves existing callers untouched.

The test should pin down:
- **Rows without profit:** the exact rows, earlier bill first, with customer, amount, taxable value, tax, value, value with tax and cost. Then a blank row, then the Grand Total row. Its totals are 500.00 amount, 90.00 tax, 590.00 with tax and 400.00 cost. Both profit cells read 0.00.
- **Rows with profit:** after ticking With Profit and loading again, each bill shows profit of value less cost and 25 percent of cost. The totals read 100.00 and 50.00.
- **Date types:** with the From date pushed back past last month's bill, On and Month to Date each leave one bill. Year to Date leaves two unless today is in January, when last month's bill falls in the previous year. After the loop, From is 1 January.

The double click is awkward because the ActiveX spread raises `DblClick` only from native input. I'll set the active cell to today's row (`MaxRows - 2`, above the blank and totals rows). Then I'll fetch the private `DblClickEvent` delegate of `AxfpSpread` by reflection and invoke it with a matching event object. The assertion checks that exactly one `FormSalesBill` is open, with tag "SalesRegister" and `RSalesbillId` equal to the second id. Finally the test disposes the opened bill, the register and the main form, so later tests start clean.